The album generator refers to its template variables and page-scheme types in several different ways. Some code uses one enumeration for variable keys, other code uses a second set of names or a third class of constants, and page types are compared against more than one enum. It is hard to tell which variable a line sets, and easy to pick the wrong name. I want every part of the generator, including the chapter and index page code, to use one consistent, descriptive naming set. Generated albums and PDFs must come out exactly as they do today.

In this module the chapter and index helpers set template variables through `SetStdVarVal`, `ResetStdVar` and `IsStdVarDefined`, always keyed by `T_VarKeyIndex` members such as `thethumbnaildirectory`, `therelimagepath`, `thepicturecount` and `thesubpageindex`. Page-scheme types are compared against `PageType.picture`, `PageType.indexpage` and `PageType.indexpagemain`. The picture-page code uses other spellings for the same idea: `var.VarNames.*`, `StdVariables.*` and `T_AlbumPageScheme.TypeEnum.Picture`. With three or four vocabularies, nobody can check at a glance which slot a template placeholder reads. Names like `theint` or `thelinkswidth` also say little about what they hold.

The other files I'm changing move to flat constants grouped by prefix. Those are `PIC_*` for per-image values, `CUR_*` for current-page navigation, and `Schemetype_*` for page types. I'll bring this file onto the same set. That gives `CHAPTER_*` for chapter-level values such as `CHAPTER_IMAGECOUNT`, `CHAPTER_DATERANGE`, `CHAPTER_NESTING_LEVEL` and the sub-page trio. It gives `SCALEDSCHEME_*` for the per-scheme sizes and percentages. The page-type checks become `Schemetype_pic`, `Schemetype_index` and `Schemetype_indexmain`. I could wrap the old enum members as aliases, but that keeps two names alive for each slot, which is the confusion I'm trying to remove. So this is a mechanical rename with no control-flow change.

Control flow should stay exactly as it is. Empty `relpath` and `relimagepath` still reset their variables rather than setting an empty string. `SetScaledChapterVars` still branches on whether the main picture path is defined, and resets all three link variables otherwise. A zero image count still leaves the count undefined. `LinksPerRow` or `ThumbnailsPerRow` of 0 still avoids the division by resetting the percentage. The PDF branch still halves `rc` and lifts the result to at least 1, and the non-PDF branch still stores `rc` as is. The sub-page index, max index and first-page flag are still reset before the loop and after each scheme. The first-page flag is still set to "1" only when `outpage = 1`. The only question is whether each new constant resolves to the same slot, or at least the same template placeholder, as the member it replaces.

Two names need care. `thethumbnaildirectory` and `therelthumbnaildirectory` both receive `thumbnailDir`, and they map to `CHAPTER_TITLE` and `CUR_TITLE_PRINT_SHORT`. The names don't obviously describe a thumbnail directory, so I need to confirm against the constant definitions and the templates that these really are the slots the old members pointed at. Likewise, `Schemetype_index` and `Schemetype_indexmain` must be distinct values. `SetIndexPageVars` and the main-index routine rely on telling them apart. If they collided, the "index" file name would go to the wrong scheme. Some comments still mention `therelimagepath` and `thesubpagemaxindex`. I'll probably update them so they name the current constants.

Outside this file, the definitions of the new constants have to exist with the right values. The old enums and `VarNames` should go once no caller remains, so the build flags any stragglers. The variable-name table that templates are parsed against also has to agree with the new keys. That still needs a look, because a mismatch would quietly render placeholders as undefined rather than fail.

For testing, the strongest check is to generate a known album before and after in both HTML and PDF mode, and compare the output byte for byte. The album should include multi-page chapters, a chapter without images, a single scaled scheme and several. Beyond that, a small test should assert that each new constant equals the value of the member it replaces. It should also confirm that the sub-page variables are undefined after each index scheme, and that `CHAPTER_NESTING_LEVEL` is 1 in PDF mode when `rc` is 1.